The memory-interleave BIOS token object is declared read-only at the object level, but its interleave properties (channel, memory, rank) are declared read-write. As a result, tools that check the object's access type treat it as unmodifiable, so admins cannot change memory interleave settings through the SDK. The object needs to be modifiable, consistent with its properties and admin privilege.

Right now the class-level Meta for BiosVfMemoryInterleave is built with UcsMoMeta.AccessType.ReadOnly. That conflicts with the property metadata right above it: VpRankInterLeaveMeta, for example, is ReadWrite and has a list of allowed values. It also conflicts with the privilege array, which names "admin". Any caller that checks the object's access type before a set or modify probably rejects the operation. The settable properties are then useless. The cause is a single wrong enum value in the object metadata, not in the properties.

The fix is to switch the object Meta to AccessType.ReadWrite and leave the name, rn, version 151f, privileges and property list as they are. I won't touch ModularMeta, which points to BiosVfMemoryInterleaveModular.Meta. That class probably needs the same check, but it is a separate object. Dn, Rn and Status keep their own property-level access. A test should assert that BiosVfMemoryInterleave.Meta reports ReadWrite, and that an admin modify of vpRankInterLeave is no longer refused by the access check.